The title and login tests start the game through their own private boot helper, while other suites build their scenes by hand from scattered Front helpers. Every suite should start the game the same way the host builds it, so the tests exercise real scene setup and stay consistent.

Right now TitleAndLoginTests has its own Boot: it calls Register, loads the first scene through DESceneUtils and waits up to 300 loop steps for SceneBootstrapper.HasBootstrapCompleted. Other suites, such as the terminal and services tests, instead register hand-built scenes with Front.Scene and assemble audio, input, themes and window managers object by object. That means two ways of starting the game, and the hand-built one drifts from what the host really builds. I'm making Front.Boot the one entry point. It registers Host.BootScene, loads the scene and waits on Host.BootScene.IsBooted, keeping the same 300-step bound and the same failure message. This test's Boot then becomes a thin call to it.

Because Front.Make goes away with the other hand-builders, the SteamAchievementService set up in the title-screen test has to be created through Host.SceneParts.NewObject instead. The tests should still assert that the boot completes and that the title-screen bootup track plays.